The Repeater control mishandles its items source. When the collection holds duplicate items, removing one of them drops the wrong child instead of the one at the removed position. A Move on the collection throws instead of reordering the displayed children. The control should follow the collection exactly, duplicates and moves included, so bound views stay in step with their data.

Right now ItemsSourceCollectionChanged finds the child to drop by scanning UxStackPanel.Children for the first FrameworkElement whose DataContext is reference-equal to the old item. With duplicates such as "a","b","a", removing index 2 takes the first "a" away, so the screen shows "b","a" when the collection is "a","b". Move is not in the handled cases, so it falls to the default branch and throws ArgumentOutOfRangeException. I will use e.OldStartingIndex when the source reports one, which is exact even with duplicates. The DataContext scan stays as a fallback for sources that report -1, and I will switch it to Equals so value-equal items also match there. Move joins Add, Remove and Replace as a removal at the old index followed by an insert at the new one. The doc comment and the comment on the default branch need updating to match.

The test should start with "a","b","a", remove index 2 and check that "a","b" is shown. It then keeps the insert, remove and replace steps. In place of expecting Move to throw, it checks that Move(0, 1) turns "c","d" into "d","c".